Today, pressing a button inside a clickable row also fires the row's own click action. The row then opens or navigates when the user only meant the inner button. A press that a control inside the row already handled should not count as a click on the row.

Right now Ui.OnClick wires the action to c.Tapped alone. It marks the tap handled and runs the action. A Tapped that starts on a child, such as a row's own button, probably still reaches the row and fires its action, because the button handles its press but that does not stop the later tap on the row. Checking e.Handled inside Tapped probably does not help, since the child's handling is seen on the press, not the tap. So I plan to track the press. I register a PointerPressed handler on c with handledEventsToo set to true. It runs even when a child already handled the event and records whether the press reached c unhandled. Tapped then runs the action only when that flag is set.

The flag is per control and is set again on every press, so a stale value from an earlier press does not leak into the next one. The null-action early return stays as it is. A test should press an inner button in a row and check that the row's action does not run. It should also check that a plain tap on the row still does. The expenses test in another file may also depend on rows behaving this way.